The result-screen section of this demo/harness script has two problems. First, the "button shown after" line prints total game time since startup rather than how long the result screen took to reveal its button, so the figure is misleading. Second, the Next button is found by grabbing the first button controller under the result UI, which may not be the one named NextButton. Separately, the level-up section feeds the player one more large EXP grant than the demo needs, and that extra grant should go.

Right now the script calls SetResult and StartUI on the ResultUI, then takes the first ButtonController among the UI's children (inactive ones included) and falls back to a scene-wide search by name only if there are none. Whatever button sits first in the hierarchy gets clicked, and that may not be NextButton. I'll drop the child lookup and always search for the controller named "NextButton". First will throw if it's missing, which I want, because a loud failure beats clicking the wrong button. The timing print shows Time.time, which counts from startup and so includes every earlier section of the script. I'll record Time.time into a startTime right after StartUI and print the difference. That gives the seconds ManagedUpdate and Host.Step needed before IsEnd flipped, or until the 600-frame cap ran out. I'll also change the label so it no longer claims to be "of play".

In the EXP loop, the grants are currently 5, 5, 20, then three grants of 1000, each followed by Host.Run(0.6f). Two large grants are probably enough to show OnChangedLevelAction firing across several levels. I'll cut it to two so the output stays short, though I should still check that the player's level table doesn't depend on the third grant. Re-running the script should show a small elapsed time for the button and the expected sequence of level-up lines.